Filled rectangle shapes do not reliably paint with their own shape fill. They should be filled with the style's shape fill colour or brush, the same settings that decide whether the shape is filled at all, so that shapes render as their style says.

When Style.IsHasShapeFill reports a fill for the shape context, the rectangle drawing code calls GraphicsUtils.FillRect. It passes GraphicsUtils.HorzAlignType.Baseline and GraphicsUtils.VertAlignType.Base in the slots that choose what to paint. Those are alignment values and have nothing to do with filling. So the fill probably comes from whatever FillRect makes of them, not from the shape fill settings that made the guard true. The clipped fill in the other shape-drawing code has the same mistake and needs the same fix.

I will pass the property keys Style.c_propShapeFillColor and Style.c_propShapeFillBrush instead. That ties the fill to the same settings the guard checks. It also follows the move elsewhere to Style.c_prop constants in place of loose enums. The shadow and the pen outline stay as they are, and the outline is still drawn after the fill. A test should render a rectangle whose shape fill colour is set and check that its inside has that colour. A second case should use a brush and check that the brush is used.